In the item-selection code of the old planet editor, the local holding the placed item that matches the tapped object is called `match2`. The name says nothing about its contents and reads like leftover scratch code. It should get a descriptive name, with no change in behaviour.

In the selection method I hide `editButtonRoot`, look up the placed item whose `itemObject` equals the tapped object via `Where(...).FirstOrDefault()`, and store it in `selectedPlacedItem`. When `showPanel` is true, its `itemData` goes to `playPanel.UpdateData`. The local holding that result is `match2`. The suffix is unclear, since no `match1` sits beside it in this method. I'm renaming it to `matchingItem`, which says exactly what it holds. Inlining the lookup into both uses would run the query twice, so a named local is the better fit.

This is purely cosmetic. The existing comment notes that a missing match yields a default `PlacedItem` that is still stored as a non-null selection. That behaviour stays as it is and is not in scope here. The local is used only within this method, so nothing else needs to change. A test only has to confirm the code compiles and selection works as before.